A data condition that compares a field to a date value cannot produce its query text today. Date values should render as a quoted, locale-independent literal, the way strings and numbers already do, so that date filters work the same on any machine culture.

The condition builder produces text of the form "[Field] op value". A string value is quoted, with embedded single quotes doubled. Anything else goes to the final branch, which treats it as a number and renders it through ToDecimal with the invariant culture. A DateTime value falls into that numeric branch, and IConvertible.ToDecimal on a DateTime throws an InvalidCastException, so a date comparison cannot be built at all. Converting through ToString would not fix this, because the result would depend on the current culture and could be ambiguous, for example day and month swapped.

I will add a branch keyed on TypeCode.DateTime ahead of the numeric fallback. It converts the value with ToDateTime(InvariantCulture) and formats it as "yyyy-MM-ddTHH:mm:ss.fff" inside single quotes. That form is ISO 8601 and never contains a quote, so no escaping is needed. The format has no offset and reads no DateTimeKind, so the value is written as it is stored, with no time zone conversion. Precision finer than milliseconds is dropped. A test should set a non-invariant current culture, such as de-DE, and assert the exact output for a date that has nonzero milliseconds.